In the machine view, a user's logon session entry (the "ID: … Started: …" line) does not reliably show which Terminal Services session it belongs to or that session's state, such as Active. Admins need it to tell live sessions from stale ones when chasing lockouts.

The merge step loops over each logon session and then tries to extend it with terminal services info from _tsSessions. However, nothing from the six parallel lookups says which TS session a logon session runs in, so the state cannot be matched reliably. WMI can supply that link: Win32_SessionProcess ties a process to its logon session, and Win32_Process carries the SessionId. I'll add both as extra child threads on Worker2, which makes eight lookups, and fix the comment that says the merge relies on RunChildThreads returning only after all of them are filled. I could instead run an associators query for each logon session, but that costs one round trip per session and doesn't fit the bulk, parallel design.

The matching works on text. It lowercases Antecedent and looks for logonid="N", then looks for handle="H" in Dependent. If either query comes back null, TsSessionId stays -1 and nothing matches. If several processes match, the last one wins. That is probably fine, because processes in one logon session normally share a TS session.

The test should pin down that bob's session 999 ends with " [Active]". The fake WMI data probably needs session-process and process rows for that.